Several local variable names in the skin-editing scene no longer say what they hold, which makes the setup and zoom code harder to read than it needs to be. The transform found under "TopBar" is called a tool bar. The two percentages compared in the per-frame zoom check have generic names. The half-size of the view, which is the view centre, is just called a size. I want these locals renamed to describe their contents, matching how the sibling scenes name the same things. Behaviour must stay exactly the same: same lookups, same comparisons, same zoom maths.

In SceneSkin's setup code I look up the "TopBar" child of Content and store it in a local called tempToolBar. All ten top buttons are then fetched from that local: reset, undo, redo, ok, add area, remove area, dermabrasion, whitening, run and view. The name suggests a different object from the one actually fetched. SceneRemoveAcne calls the same node tfTopBar, and its neighbours in SceneSkin are already tempBottomBar and tempView. So I rename it tempTopBar, and every use of it in the button lookups changes with it. Each lookup keeps the same child name and the same component type.

The second spot is the per-frame zoom sync. Both the slider value and the image scale are multiplied by 100 and rounded to ints named tempNumber and tempNumberNew. If they differ, the slider is written back. The comment above explains that comparing at two decimal places avoids rewriting the slider for tiny differences, which would re-run the zoom handler. The names hide which side is which. "New" wrongly suggests something newer, when it is really the image's scale. tempSliderPercent and tempImagePercent make the comparison read directly. The rounding, the inequality and the assignment to mSliderZoom.value from GetImageScale stay exactly as they are.

The third is the zoom handler. There, tempSize holds half the view rect's size, which is the view centre in view coordinates. The position update computes the centre minus (centre minus current position) times the scale ratio. The comment works an example: at scale ratio 2, a point 100 left of centre moves to 200 left. With the variable called tempSize, the formula reads as if something were being subtracted from a size. As tempViewCenter it reads as "keep the centre fixed while scaling offsets around it", which is what the comment says. SceneRotate's handle-drag code already calls the same expression centerPosition. I keep the temp prefix so the name matches the rest of this file. The division for tempScaleValue, the SetImageScale call and UpateAdjust are untouched. I leave the odd spelling of UpateAdjust alone, because renaming a member is outside this cleanup.

I considered going further, for example folding the repeated tempTopBar.Find(...).GetComponent<CustomButton>() calls into a helper. That would change the shape of the code rather than just its vocabulary, and it would diverge from how the other scenes are written. Plain renames keep the work reviewable at a glance.

The edge cases are only about scope. tempTopBar must not clash with any other local in the method. tempTopBar, tempSliderPercent, tempImagePercent and tempViewCenter each need checking for an existing local or field of the same name in their scope. Every old reference must be replaced so nothing still refers to the old names. The compiler will catch any I miss. Hierarchy strings like "TopBar" and "ButtonView" must stay unchanged, since they are scene paths, not identifiers.

The same naming pass touches the sibling scenes. In SceneRemoveAcne and SceneRegionClone, redundant .transform hops on Transform locals come out. SceneResize and SceneRotate rename the GetFitSize margin to border. SceneRotate's handle drag renames screenPosition to viewPosition. None of that affects this file. There is no new behaviour to test. The check is that the scene still wires all ten top buttons and the close button. Zooming with the slider should keep the view centre fixed as before, and the slider should still follow wheel or pinch zoom without jittering.